The keyboard editing screens have no list of LED modes that can be offered in a mode picker. Both the per-LED mode choice and the new range edit need one, with each mode listed under the header of its group. A mode that belongs to no group should not be offered. Without this list, users cannot pick a mode for a LED or a run of LEDs.

KeyboardHelper currently holds only methods that work on keyboards, such as creating panels for keyboard device types. It has no list of the LED modes to put in a picker. Each ELedMode field can carry a KeyboardElementModeGroupAttribute that names its ELedModeGroup. I want the picker to show each group as a header with its modes under it. So for every ELedModeGroup I collect the modes whose attribute names that group, put the group value in front of them, and wrap each value as a ModeElementNode. The result is a static list, built once, because the enum and its attributes never change at runtime. Modes with no attribute compare unequal to every group and so drop out, which is what I want.

I match on the attribute rather than on a hard-coded table so that adding a new mode only needs the attribute on the enum field. Group order follows the enum values, and mode order inside a group follows ELedMode. A group with no modes still shows up as a bare header, which probably deserves a check. The pickers in the configurator still have to bind to this list. A test should check that a mode without a group is absent and that each mode appears right after its own group's header.